The splash logo component does nothing at the moment. Its start is empty, and running it yields nothing. The logo should stay invisible until asked for. When shown, it should fade in, hold for the configured duration and fade out. Callers need to be able to show or hide it, and to know how long the whole display takes so they can wait for it.

Right now Start is empty and Run just returns null, so anything that yields on it gets no animation at all. The component already has serialized settings for a CanvasGroup-style `canvas`, a `duration` and a `fadeDuration`, so what's missing is the behaviour. I'll zero the canvas alpha in Start so the logo begins hidden. Run becomes a real coroutine: fade from 0 to 1, wait `duration`, then fade back to 0. I'll put the fade in a helper that lerps alpha with Time.deltaTime and then sets the final value exactly. That way the alpha lands on its target even though frame steps overshoot.

ShowSplash activates the object before starting the coroutine, because a coroutine can't start on an inactive object. HideSplash simply deactivates it. A read-only total time, twice the fade plus the hold, lets callers wait the right amount. A test should check that alpha starts at 0, ends at 0 after a full run, and that the total equals fadeDuration*2 + duration.